The command-line parsing code has methods named with a bare "2" suffix, sitting next to the originals they resemble. The suffix says nothing about how they differ, so readers cannot tell when to use which. They should have names that say what distinguishes them, with behavior unchanged.

Right now `CreateParamInstance2` and `SetValueToProperty2` sit next to `CreateParamInstance` and `SetValueToProperty`. The only thing that explains the "2" is a comment. It says the variant reads the subparam from the parent's property and does not store it in `paramObject`. So `IsSpecified` stays false, and the caller has to pass the object on to the setter itself. In the parser the same pattern shows up as `WriteMessage2`. These variants support the job-list flow, so I'm renaming them to `CreateParamInstanceWithJobList`, `SetValueToPropertyWithJobList` and `WriteMessageWithJobList`.

I'm not merging them into the originals. They really do behave differently, since one stores `paramObject` and the other doesn't, and a merge would risk changing that. This is a pure rename with no change in behavior. The comment that points callers at the setter needs the new name too. The call sites in the parser (the try block that catches `InvalidCommandLineArgsException`, and the help and version writer call) have to change with it. After that I need to grep for any other uses, including reflection or tests. Existing tests of the job-list path should pass unchanged. A test could also check that `IsSpecified` stays false after `CreateParamInstanceWithJobList`.